Copying an existing company into a new one produces a broken copy. The copy routine creates the company, its tax years, income categories, calculation templates, tax period, calculation header, CTC/DTC/CTL/RTC/RTL items, DDT/DISBS/GLR views and items, split mapping items and merged reports. It then reads each new row's ID straight away to link the rows that follow. Those IDs are not real yet when they are read, so later rows point at the wrong parents or the copy fails. Each copied row should be linked to the actual new row it belongs to, so the copied company is complete and consistent.

The copy routine calls a `CreateHelper` method for each entity and then reads the generated key. Examples are `newCompany.CompanyID`, `taxYear.TaxYearID`, `calcHeader.Id`, `ctcItem.CTCItemID`, `dtcItem.DTCItemID`, `glrView.GLRHeaderID` and `mergedReport`'s ID. It stores these in the source-to-copy dictionaries such as `taxYearsCreated`, `companyIncomeCategoryCreated`, `calculationTemplatesCreated`, `ctcItemsCreated` and `ddtItemsCreated`, or passes them as foreign keys to the next helper. None of these calls passes a save flag, and nothing saves between creation and the read. The key is store-generated, so until the context saves, the property still holds its default value. The maps then fill with that default instead of real IDs, and every child row gets the same bogus parent.

The helper code shows a related gap. Some helpers only called `Create()` on the set and never added the entity to the context, so nothing was inserted unless a caller added it. That is being fixed there by adding the entity and saving when `save` is true. Adding to the context alone still does not give me an ID, though. In the other copy routine, the notes say `CreateCalculationTemplate`, `CreateRTCHeader`, `CreateRTCItem` and `CreateDDTHeader` do not save even when passed true. Whether every helper used here now adds its entity needs a look, helper by helper.

My fix is to call `await db.SaveChangesAsync()` right after each create whose ID is read before the next save. I considered passing `save: true` instead. It would not be dependable for the helpers that ignore it, and it would run a synchronous `SaveChanges` inside an async method. I also considered rewriting the copy to link rows through navigation properties and save once. That would let EF order the inserts itself, but it would mean reworking every dictionary and every helper signature, which is far more than the bug needs. An explicit save at the point of use keeps the intent visible. It also matches what the other copy routine is doing.

A few placements need care. In both DTC loops, `OpeningRate` and `ClosingRate` are set on the new item after creation, so the save goes after those assignments and before the ID is mapped. Creates whose result is never read do not need their own save; they are flushed by the next one. These include `CreateTaxJournalHeader`, `CreateCTLOBItem`, `CreateRTLOBItem`, and the CIC rate and mapping rows. Within the RTC branch, the save follows `_InsertCalculationGroupsAndItems` and the header create. The zero-key entries, such as `calculationItemsCreated[0] = null`, map a source null to null and are unaffected.

Saving many times in one operation raises two concerns. The first is round trips: there is one per copied item in the CTC, DTC, GLR, DDT and DISBS loops. That is acceptable for a one-off copy, and it is the price of reading identities. The second is atomicity. If the copy fails halfway, the rows already saved must not remain. The method appears to run under a transaction (`db.TransactionID` is used for change logging), but I still need to confirm that a real database transaction wraps these saves and is rolled back in the catch path.

A test should copy a company that has several tax years, income categories, templates, CTC/DTC/CTL items, RTC data with royalty enabled, DDT and DISBS views with split mapping items, GLR items and a worksheet report. It should then assert that every child row references the new parent's ID, which must be non-zero, differ from the source ID and be distinct across siblings. It should also check that the mapping rows resolve to the copied items, and that a forced failure partway through leaves no new company behind.